The standards grid control registers its context-menu-enabled dependency property as a bool but gives it a null default. WPF rejects a null default for a value type, so the control can fail when it is first used. The property should default to false, with replicate buttons hidden unless enabled.

IsContextMenuEnabledProperty is registered with typeof(bool) on StandardsGridControl, but its FrameworkPropertyMetadata default is null. The comment even says so: the default is null and the wrapper property casts the value to bool. WPF checks a dependency property's default against the property type, and null is not a valid bool. So registration probably throws when the static field is first initialized, which would break the type initializer of the whole control. Even if it did not throw, casting null to bool in the getter would fail.

The straightforward fix is a default of false, which fits the intent that the replicate buttons of the context menu stay hidden unless turned on. I could switch the type to bool? to keep null, but nothing here needs a three-state value. The CLR wrapper's cast should then always work, though it is worth a check. I'll also rewrite the summary to describe the property and its false default. A test should construct the control and assert that IsContextMenuEnabled reads false by default.